The field generator sizes its per-color chance range arrays with a hardcoded 7, separate from how level data defines the number of item colors. If the color count changes, the generator silently falls out of sync. The range arrays should follow the level data's color count. There is also an unused timing variable in RandomizeField to tidy away.

PrepareGeneration allocates _rangesMax and _rangesMin as float arrays of length 7. It then fills them from loadedField.Chances, which are probably indexed per color. The literal 7 only matches the color count by coincidence. If colors are added or removed in LevelFieldData, indexing from Chances can run past the arrays or leave entries unused. I'll add a COLORS constant on LevelFieldData and size both arrays from it. That keeps a single source of truth, rather than deriving the length from _chances, because other code can then refer to the same constant. Other places that hardcode the color count, in this file or elsewhere, and the way Chances is allocated, still need a look so they agree with COLORS.

RandomizeField records System.DateTime.Now into startTime, apparently for timing, but I don't see it used. I'll remove it so there is no dead local.

A test should check that after PrepareGeneration, _rangesMax and _rangesMin both have length LevelFieldData.COLORS.